The shader info-log code in the Distort effect no longer fits the updated Tao OpenGL bindings, where glGetInfoLogARB fills a managed text buffer instead of a raw pointer. It should print the GLSL info log correctly again. Console calls in the effect should also clearly resolve to System.Console.

Right now the info-log helper builds a string of maxlenght NUL characters only to size a buffer. It copies that into unmanaged memory with StringToHGlobalAnsi and passes the IntPtr to glGetInfoLogARB. Then it reads the text back with PtrToStringAnsi and frees it with FreeHGlobal. The bindings this project now uses, like the sibling effects (Bump, Julia, BlurPixelshaded, bolmp), expect a StringBuilder here. So I allocate a StringBuilder with capacity maxlenght, pass it straight in, and call ToString. This drops the manual allocation and free. The existing comment says a length of 0 gives an empty buffer; with a StringBuilder of capacity 0 the log should probably come back empty. I keep the comment.

Effects in the related files add a `using Console = System.Console;` alias inside the namespace. The likely reason is that a Talnetec-level Console type now exists and would shadow System.Console. I add the same alias here so Console.WriteLine binds correctly. A test should compile a shader that fails on purpose and check that the "GLSL Infolog [...]" line holds the driver's message, not garbage or an empty string.